The exported-image test for gradient fills checks only a linear gradient, so radial gradients have no coverage in rendered output. A second shape is wanted in the same exported image: a 100×100 square filled with a radial gradient running from white at the centre to black at the rim, placed below the linear strip. The test should confirm that the centre is near white, the rim is near black, and the midway point falls in between. Without this check, a broken radial paint could go unnoticed.

The test in ColorTests builds a single node. It holds a 200×100 rectangle with a red-to-blue LinearGradientPaint from Spot.Left to Spot.Right. The test exports the diagram through GetImageData at scale 1 with no padding and a white background, then samples the left edge, the right edge and the middle. Nothing in it renders a RadialGradientPaint. I want to add a second node in the same test and export rather than write a new test. That keeps one image setup and lets the linear checks stay as they are.

I place the new node at (0, 100) with a 100×100 rectangle, no stroke, and a white-to-black RadialGradientPaint with default spots. With no padding, that square probably covers pixel rows 100 to 199 directly under the strip. Its centre is at (50, 150). I sample red there and expect it above 230. Near the rim at (98, 150) I expect red below 30. At (75, 150), about halfway out, I accept a wide range of 80–180. The range is loose because the falloff and the exact radius the renderer uses are not pinned down. If the default radius does not reach the square's edge, the rim check should show it.